The space RTS scene code still takes its unit and building kinds from the older Kings-named enums. Those enums are being replaced across the project by SpaceRts-named ones, and the scene objects and their AddUnit and AddBuilding helpers have to follow. Until they do, callers that already pass the new kinds won't compile against the scene, and the Turret facing rule won't recognise turrets.

KingsSceneObject has public Unit and Building fields typed as KingsUnitKind and KingsBuildingKind. AddUnit and AddBuilding take those types as their kind parameter. AddBuilding also sets the starting facing: 4 when the kind is KingsBuildingKind.Turret, which matches AddUnit's default, and 0 for every other building. The mesh builders, the effects code and the commander are moving to SpaceRtsUnitKind and SpaceRtsBuildingKind, so this file has to change at the same time or the kinds won't line up. I'm retyping the fields and parameters directly. I'm not adding casts or a translation layer, because the other files switch wholesale and a bridge would keep two parallel enums alive.

The turret comparison must use SpaceRtsBuildingKind.Turret so the facing rule keeps the same behaviour. The effects code compares against SpaceRtsBuildingKind.HQ where it used KingsBuildingKind.CommandCenter before. That means member names aren't mapped one-to-one, and every switch and comparison in remaining callers still needs a look for renamed members. The remaining callers are probably scene builders and tests. A test should pin down that AddBuilding with Turret gives facing 4, that other kinds give facing 0, and that the stored Unit and Building kinds round-trip.